The app has no way to send users to the vendor's Sure Supply page, where they can find and order the right replacement cartridges for their printer. We want an entry point that opens that page, so users can reorder supplies without searching the web on their own.

This class in BrivoDor.Common already holds the app's external destinations as public static strings. They sit beside each other: HP_VIRTUAL_AGENT, HP_INSTATNT_INK_SUBSCRIBE and HP_FW_UPDATE_MARKETING_INFO_PAGE. The registry paths come next. There is nothing here for Sure Supply, so any new menu item or button would have to hard-code the address. I'd rather follow the pattern already in place and add a sibling field, HP_SURE_SUPPLY_URL, next to the other vendor links. One place to update is better than scattered literals, and keeping the HP_ prefix and the same position keeps it easy to find.

Other files still need work. Some UI element, probably near where the ink subscription link is opened, has to read this field and launch it with whatever helper the other links use. That code still needs a look. A test should check that the new action opens exactly this constant's value.